The cloud speed-up click handler and the order-success popup use local and field names that are hard to follow. In the speed-up handler, a local called `cloudSpeed` actually holds `TitleControl.CloudSpeedTime`, the remaining cooldown, and it sits right beside `cloudSpeedNum`, the count of uses left. That makes the condition that picks the "no uses left" or "please wait" toast easy to misread. The popup stores the order id in a field called `did`. I'd like these renamed to say what they hold, so the next person editing this logic doesn't swap them. Behaviour must not change.

The speed-up click handler reads `CloudSpeedTime` from the `TitleControl` on "TitleView" into a local called `cloudSpeed`. It then gates the speed-up on `cloudSpeedNum > 0 && cloudSpeed <= 0`, with an else branch that shows the "no uses" toast first and the "稍等片刻" toast when `cloudSpeed > 0`. Read next to `cloudSpeedNum`, the name `cloudSpeed` suggests a rate, but the value is a running timer. I'm renaming it to `cloudSpeedTime` to match the property it copies. That keeps the two checks visibly different: one counts uses, the other times the cooldown.

In the order-success code, `showOrderSuccess` saves its `id` argument into the field `did`, and `duihuanclick` later uses it both for `tempOrderLevel` and for the `UnityToAndroid.duihuanclick` call. The meaning of `did` is unclear. `orderId` says what it stores. I'm leaving `cash` as it is, since it already reads fine.

This is a pure rename. Every comparison keeps its operator and bound, the branch order stays the same so the no-uses toast still wins when both conditions fail, and the values passed to Android are unchanged. The local is scoped to one method, so it has no outside references. The field `did` is declared without an access modifier, which makes it private in C#, so no other class can bind to it. I'll still search the class for any remaining `did` or `cloudSpeed` uses, so nothing is left pointing at the old names and nothing gets shadowed. A test doesn't need new assertions. The existing behaviour to pin down is that zero uses shows the no-uses toast, a positive cooldown with uses left shows the wait toast, and the order id from `showOrderSuccess` reaches `duihuanclick` unchanged.